Two effect calculations in the CrusadersGame effects code count a hero's epic-or-better loot by comparing the rarity value against a bare 4 and storing the result in a counter called `num`. Readers cannot tell what 4 means or what is being counted. The comparison should name the rarity tier and the counter should say what it holds. Behavior must stay exactly the same.

Both methods walk loot lists and increment a counter whenever `(int) loot.RarityValue >= 4`. They then return `amount` times that count. The first method looks at the hero's own `Loot`. The second gets the seat's heroes through `activeCampaignData.HeroHandler.GetHeroesBySeatID(hero.Def.SeatID)` and skips the hero whose `Def.ID` matches. The comment above the first check only says "4 or more", which explains nothing. I want to compare against `Rarity.Epic` cast to int and rename `num` to `epicCount` in both places, so the threshold is stated once, in the enum's terms.

This only works if `Rarity.Epic` really has the value 4. I need to check the enum before relying on it, or the threshold quietly changes. I'm keeping the casts on both sides rather than comparing enum to enum. `RarityValue` may not be of type `Rarity`, and casting both to int keeps the comparison exactly the same as now. Loot above Epic, such as a legendary tier, still counts because the operator stays `>=`. The "RarityValue is 4 or more" comment becomes redundant and can probably go or be reworded. A test should check that a hero holding loot at Epic and above yields `amount` times that count, that lower rarities add nothing, and that for the seat version the hero's own loot is excluded.